When Prevent Screen Saver refuses to start, its message box should end by telling the user to click OK to enter a new license key and then restart Prevent Screen Saver. Without that last step, users do not know a restart is needed after entering the key.

RefusedStartOffersEnterLicenseKeyThenEnds currently answers the first message box with OK. It answers the nested dialog with Cancel and records that dialog's title. It then checks that the title is "Enter License Key" and that the run ends. Nothing checks what the first box actually says. So the closing instruction, "- Click OK to enter new license key, then restart Prevent Screen Saver", can drift or go missing without any test failing. The wording of the refusal message probably needs to change in the form that shows it, and that code still needs a look to confirm where the text is built.

In the test, I read the box's text inside the OK callback through the existing PrivateField helper and its msgbox_text field. I do this before answering the nested dialog, so the value belongs to the first box and not the second. I keep message as Nothing until then, so the assertion fails clearly if the callback never runs. I use EndsWith rather than exact equality, because the start of the message probably states a reason that can vary. The trailing instruction is the part that matters here. The existing check on the "Enter License Key" title stays as it is.